The Reversi renderer class has names that no longer say what they hold or do. The scale factor for score circles is named as if it were a size. The default message duration is not named as a duration. The paint handler for the board area is named after a "host control" the class does not have. The default wait value is also repeated as a second literal, and there is a dead board-height local. Tidy these so the code reads truthfully and the default wait lives in one place. Behaviour must stay exactly the same.

The class keeps `_circleSize = 0.85f`, but that value is a fraction. `RenderStatus` multiplies `maxScoreSize` by it to get the pixel `circleSize`. So a field called "size" sits next to a local called `circleSize` that really is a size. Renaming the field to `_circleScale` removes that clash. `_defaultMessage` is a `TimeSpan` of two seconds, not a message, and `_defaultMessageWait` matches how the one-argument `SetMessage` overload passes it as the wait. The handler `hostControl_Paint` is wired to `_renderArea.Paint`, while the status area's handler is already `statusArea_Paint`. Calling it `renderArea_Paint` makes the pair consistent. The old name refers to nothing in this class.

There is a real duplication too. `_messageWait` is initialised with its own `TimeSpan.FromSeconds(2)`, which matches the default only by coincidence. If someone changes one value, the tick's clearing age and the value passed through `SetMessage` drift apart. I'll initialise `_messageWait` from `_defaultMessageWait`. A static readonly field is already set before instance field initialisers run, so this is legal and gives the same two seconds. The doc comment says `_messageWait` is set once and not changed by `SetMessage`, and that stays true.

In `RenderStatus`, `currentSize` is built from `_statusArea.Height - _statusMessageHeight`, which is exactly `maxScoreSize` computed a few lines earlier. Using the variable removes the repeated arithmetic and keeps the two from diverging. In the board render method, `boardHeight` is read from `_game.Board.BoardHeight` and never used, so it goes. Reading a property has no side effect here that I need to keep, though I should confirm `BoardHeight` is a plain getter.

Every reference has to move with the renames. The handler is detached in `Dispose` and detached then reattached in the reset path, and those must all use the same name. Otherwise a leftover reference to `hostControl_Paint` does not compile, because no method by that name remains. The fields are private, so nothing outside the class can reference them. I'll search the file and probably any designer wiring to be sure `hostControl_Paint` isn't hooked elsewhere.

Since nothing should change in behaviour, a test should pin down the observable effects rather than the names. A status message should clear after the same two seconds, both for the default overload and for the tick's comparison. Score circles should keep the same pixel size for a given status-area height. Resetting twice and then painting once should call the board render only once, which shows the handler is attached a single time. After dispose, the areas should no longer raise into the renderer.